The print URL form no longer builds against the current platform API. Two things broke it. First, its route registration uses the old Application.Add shape: it passes a single ActionType and has no separate title argument. Second, every ShowProlog and Savelog call still passes a LogCode category, but log calls across the codebase now take a ResultType. The form needs to compile and behave as before. That means the "Print" action still registers at /platform/print/ with no parameter and no check-in. Print errors, download traces and image-size traces should still be logged and shown with a technical category.

Right now PrintUrl registers its "Print" action in the constructor. The call gives a name, a BaseRun delegate wrapping _Print, one ActionType.NoParameter, SecurityType.NoCheckin, ThemesType.NoDefine, the path "/platform/print/" and an empty string. Its logging marks every entry with LogCode.Technical. That covers the error shown when printing fails and the one shown after saving BaseImage to c:/print.png in the exception path. It also covers the trace entries in the download routine: the downloaded URL, the image width*height, a non-success StatusCode, and the catch-all download error. The platform has since moved on. Sibling code such as UserControl already passes a ResultType in that same position of Savelog/ShowProlog. The registration API now expects a title after the name and takes an array of action types.

I'll keep the fix mechanical so that behaviour doesn't move. In the registration I'll pass "Print" as both the name and the title, since nothing here suggests a different display title. I'll wrap NoParameter in a one-element ActionType array, so the action keeps exactly one type. Security, theme, path and the trailing empty string stay as they are. For logging, ResultType.Technical is the direct counterpart of LogCode.Technical, so that's the one I'll map to.

I could have picked a more general value like ResultType.Error for the failure paths, since error calls elsewhere use it. But that would change how these entries are categorised. The trace entries aren't errors anyway, so keeping one "Technical" category is the faithful choice. The RunOption built with ActType.NoParameter in the exception path stays untouched. So does the ActionResult returned with ResultType.Code200 on print failure; those are already on the new API. I'm not changing the existing control flow in the download routine. It returns true after reading the image even when BaseImage ends up null, and false on a bad status or an exception.

Other files need the same kind of treatment. Print now derives from Plugin and passes User and RunOption to its base constructor. Numeric codes like 5010 go to ResultType values, and several renames happen elsewhere. I should still check that nothing else in this project references LogCode. A test should confirm that the "Print" action resolves at /platform/print/ without parameters or check-in. It should also confirm that a failed download writes a Savelog entry tagged ResultType.Technical with the URL in the detail, and that a print failure still gives a Code200 "Error Print" result.